The Windows app's self-test file has become hard to read. Several assertion messages cite internal spec section numbers ("spec 1.5", "spec 6", "spec 4.10", "Dialog 6", "section 0"). These mean nothing to someone reading a failure without that document at hand. A few tests also declare helper delegates as null and then assign them behind an "if null" check that can never be false. One variable has an unclear "max" prefix. I want the messages to describe the behaviour in plain words and the helpers written plainly. What the tests check must stay exactly the same.

The self-tests use Expect(condition, message), and the message is what a reader sees when a check fails. Some messages lean on references outside the code. "Checking: card 2 is A, J only for states 1 and 3 (spec 1.5)" and "start at sign-in on only in the linked states (spec 6, as the Mac app's)" end with parenthetical spec numbers. The autostart check cites "spec 4.10". The update-card check says "section 0", and the two UpdateQuestion checks begin with "Dialog 6". Someone who hits one of these failures has to find a document to learn what is meant. The sentence itself already says what is being checked, so the numbers can go. "Dialog 6" becomes "The update question", which names the thing Dashboard.UpdateQuestion builds. "section 0" becomes "the first section", which is what the IndexOf comparison tests: the update card's line comes before the this-computer card's line in the dump. I keep "as the Mac app's", because it explains the behaviour rather than pointing at a document.

In the palette loop, colour is declared null outside the RichTextBox using-block. It is then set inside the block under "if (colour == null)". Since the declaration sits inside the foreach body, it is always null at that point, so the check always passes. The lambda also captures box, which is disposed at the end of the using, so keeping the variable outside the block only suggests a reuse that never happens. I declare colour directly inside the block as a plain Func<string, Color, bool>. The lambda body stays the same: find the text with MatchCase, return false if it is not found, select one character, and compare SelectionColor.ToArgb() with the expected colour.

The log-tail test has the same pattern. Action<string> write starts as null before the FileStream using-block and is assigned under an always-true null check. It captures stream, so it belongs inside that block. I declare it there. The UTF-8 encode, write and flush stay unchanged. I should check that write is not used after the FileStream block closes, since that would now fail to compile. As far as I can tell it is only used while the stream is open, which is the only place it could work anyway.

Func<HostInfo> hostInfo is declared null at the top of the try block and used once, in "hostInfo ?? (hostInfo = () => logInfo)" when the LogWindow is built. That always yields () => logInfo. I pass that lambda directly and drop the variable. I should also check that nothing else in the try block refers to hostInfo.

maxRoaming is the roaming application-data folder joined with "cylavel". The "max" prefix says nothing about what it holds, so I rename it to roaming at its declaration and in both OutsidePath checks. The assertions stay the same. Outside the package the path stays unchanged. Once the LocalCache Roaming folder exists, it maps to local\Roaming\cylavel.

None of this should change what passes or fails. The conditions are untouched, only the message texts differ, and the refactored lambdas have the same bodies and capture the same objects while those objects are alive. After the edit, the test run should report the same results as before. The build is the real check on the scoping changes: any later use of colour, write or hostInfo outside its new scope will show up as a compile error.